The creature AI brain's comments are full of "Queen 4.1" milestone tags: P1, P3 and P4 phase labels, item numbers like #4, #8 and #17, an "(F4)" marker, and BEGIN/END fences around the patrol and closing-phase blocks. These tags only meant something to whoever tracked that milestone. To a new reader they are noise or confusing cross-references. I want the comments to explain behaviour on their own terms, with the milestone scaffolding gone and the explanations intact. No runtime behaviour should change.

The CreatureBehavior class documents its logic well, but nearly every explanatory comment opens with a "Queen 4.1" prefix. The class summary calls it the "Queen 4.1 creature brain". The _returningHome and patrol dictionaries carry P3 and P4 tags. The leash, patrol, boss-phase, special-ability, brake, ranged-standoff and firing-spot comments cite P1, P3, P4, #4, #8 and #17. The patrol-or-idle block in the main tick is fenced with "BEGIN Queen 4.1 P4" and "END Queen 4.1 P4 patrol-or-idle". The stance section ends with a lone "END Queen 4.1 closing phase" that has no matching BEGIN I can spot. The sentences after the tags already say what the code does and why. The tags add no information the reader can act on.

My approach is to strip the prefix and keep the sentence, capitalising its first word. For example, "Queen 4.1 P3: enforce LeashRange" becomes "Enforce LeashRange". I'm not rewriting the explanations, because they are accurate and the goal is to lose the labels, not relitigate the wording. The BEGIN line for the patrol block becomes a plain lead-in, "Patrol statues between legs instead of idling at the guard point." Both END markers go away entirely, since they carry no content once the milestone framing is gone.

A few comments need slightly more than a prefix strip. "Queen 4.1: after skills (#4) - a combat skill declares intent first" reads oddly without the number, so it becomes "After skills: a combat skill declares intent first, then the stance plan may close in." "Ranged obligation (#8) outranks" simply loses the parenthetical. The melee-resolution comment says "Queen 4.1 #8 + beast parity". I'll rephrase that as "As for beasts, the strike resolves against the authored cone/reach", which keeps the intent that the strike uses the cone rather than a distance check. The boss slam brake comment drops both "#17" and "(F4)". I'll leave the numeric detail in the GroundSlam comment (4-unit radius, 1.5 times attack damage) alone, since that describes behaviour, not a milestone.

I considered keeping a short "see milestone X" reference in the class summary for traceability. I prefer to drop it. That history belongs in version control, and a dangling label in source invites readers to hunt for a document that isn't there. I also considered leaving the BEGIN/END fences as plain region markers. They add nothing here, since both blocks are short and already have a leading comment.

Only comments and XML doc text change. No identifiers, conditions, returns or ordering change, so the existing behaviour tests for leash, patrol, boss phases and ranged standoff should pass untouched. The XML doc see-cref references to AIAgent.LeashRange and SentryPatrolMaxRadius must stay intact so doc generation still resolves them. The same tags probably appear elsewhere too, in the context helpers like TryAbandonWindupOnDeadTarget and TryEnterBossPhase, and in RangedPositioning, CreatureRangedAttack and ActorLocomotionPolicy. Those files need a look so the cleanup is consistent, and a project-wide search for "Queen 4.1" is the check.

No new test is warranted for a comment-only edit. What I'll verify is that the build is clean with no new doc warnings and the existing AI suite is green. A grep for "Queen 4.1" across the simulation sources should come back empty, or list only deliberate leftovers I can justify.